In the product editor, when I type net prices A, B and C and then use the buttons that calculate margin % and discount %, the percentages appear, but B and C can end up different from what I typed. Calculating the percentages should only fill in Marża % and Upust %. The prices I entered must stay exactly as typed, or stored prices drift.

ObliczMarze and ObliczUpust in TowarViewModel compute the percentage from A and B (or A and C), round it to two places, assign Marza or Upust and raise PropertyChanged. In TowarView a change of the Marża % or Upust % field runs MarzaChange or UpustChange. Those go the other way and rebuild B or C from A and the percentage. So the calculated value loops back: B or C is recomputed from the rounded percentage instead of keeping the entered price. Depending on how MarzaChange and UpustChange round, the result can move away from what was typed.

I will keep raising PropertyChanged, because the fields still need to show the new percentage. I also won't rewire the view's events. Instead the view model gets a private flag. It is set just around the assignment and notification in ObliczMarze and ObliczUpust, and MarzaChange and UpustChange do nothing while it is set. A user editing the percentage still rescales B or C as before. ObliczUpust appears to return early when A is zero before it reaches the division, and ObliczMarze probably does the same; the flag is only set after that point.

The test should stand in for the view. It subscribes to PropertyChanged and calls MarzaChange or UpustChange for Marza and Upust. With A 3.33, B 4.00 and C 2.90 it should get 20.12 and 12.91, and B and C should stay at 4.00 and 2.90.